The connection settings setter for the web service timeout has redundant explicit decimal casts around timeoutInSecs in both the range check and the assignment to wsTimeoutEd. They add noise. The setter should read cleanly while behaving exactly as it does now.

The setter checks whether value.timeoutInSecs lies between wsTimeoutEd.Minimum and wsTimeoutEd.Maximum, inclusive. Only then does it assign the value, so an out-of-range number leaves the spin box unchanged instead of throwing. Each use of timeoutInSecs is wrapped in an explicit (decimal) cast. timeoutInSecs is probably an integral type such as int. C# converts that to decimal implicitly and without loss, so the casts are redundant, and dropping them gives the same comparisons and the same assigned value.

I keep the guard and its comment exactly as they are. The bounds stay inclusive and the skip-on-out-of-range rule stays. If timeoutInSecs turns out to be a floating-point type, the implicit conversion does not exist, and the compiler flags it, so a clean build is the main check. A test should pin the existing behaviour: a value at Minimum and at Maximum is applied, and one just outside either bound leaves the previous value in place.